The note lookups getNotes and getPNotes keep their match in a local variable named "theren". The name says nothing about what it holds, which makes these helpers harder to read. The local should say it is the user's notes entry, and behaviour must stay exactly as it is.

Both getNotes and getPNotes look up an extension with FirstOrDefault on r.Ext == ext. getNotes searches arrayNotes and getPNotes searches arrayPNotes. The match goes into a local of type ClassGlobals.Globals.UserNotes named theren. If it is not null, its Notes becomes the return value. Otherwise the empty string stays. Any exception falls into the catch block. The only problem is the local's name, which is unclear. I am renaming it to userNotes in both methods, matching its type, in line with the other descriptive renames I am making across the project such as found, missing, reader and nameParts.

I am only renaming. The null check, the empty-string default and the try/catch stay the same. I could also fold the two near-identical methods into one helper that takes the array. I am not doing that, because it goes beyond a readability rename and changes structure. The local is declared inside each method, so nothing outside needs updating. No new test is really needed. An existing or simple check that a known extension returns its notes and an unknown one returns an empty string should still pass.